The main form's wizard page is missing. Pressing Load is meant to list the account's mail folders, but nowhere can the user tick folders, pick a saving format (Office 365/Exchange, PST, MSG, EML, MBOX, HTML, PDF, DOC and the rest) or choose a destination. The IMAP server is also fixed in code rather than configurable. After an export, the location that opens in Explorer should be the folder that holds the output. Users need to choose what to back up and where to put it, see progress while it runs, cancel it, and run another export afterwards.

Today `btnLoad_Click` calls `loadWizard()` and then `backupWizard()`. The page that `backupWizard` should fill does not exist on this form yet. The export handlers in the other partial files already expect form members such as `blXml`, `PrefixMessageText`, `TopExtensions`, `CloseOpenFiles`, `GetBaseFolder` and `OnFinishedMessage`. They read the destination from a text box that I am renaming to `txtOutLoc`. The finish path in this file opens Explorer through `getExtractionPath`. I want it to open `GetBaseFolder` of the trimmed destination instead, which is the part before the last backslash, or the whole string when there is no backslash. That way it matches the other handlers. I also call `SetFormName()` at the start of the load click.

For the folder list I open an `ImapClient` on port 993 with the stored user name and password and `SecurityOptions.Auto`. I add one unticked row per `ListFolders()` entry to `dgvFolders`, then dispose the client. The host comes from `ConfigurationManager.AppSettings["ImapServer"]`, so a different provider needs no rebuild. The export connection in the other partial file has to read the same setting, or the listing and the export could disagree. Failures only raise a message box.

I keep the saving options in one array, `strSavingOptions`. The designer fills `ddlCountry` from it, and `iEmailFileFormat` is the option's index in it. `btnNext_Click` indexes a parallel table of `ThreadStart` delegates with that number. A switch on `SelectedIndex`, or string comparisons scattered across handlers, would spread the order over several places. With the array, the visibility logic and the browse dialog can compare against `strSavingOptions[0]` and `[1]` directly. The cost is that the delegate table must stay in the same order as the array, so that pairing needs care. For each ticked row, `ListSelectedPath` gets the folder name with slashes turned into backslashes plus the string-table suffix `StringTable.Get(2979)`. `ListSelectedTags` gets the raw name plus the same suffix.

The export runs on `New_Thread`, marked `IsBackground` so that closing the window does not wait on it. Next is disabled while it runs, and the thread calls `OnFinishedMessage` when the export returns. `btnCancel_Click` and `frmMainControl_FormClosing` both set `Send2Stop`. Every status change goes through `SetStatus`, which uses `Invoke` when needed and ignores errors once the form is gone. `OnFinishedMessage` re-enables Next the same way. Setting `ProgressText` resets the shown count to zero through `Send1Count`. `SetFilesCount` shows "Packing the archive..." for -1 and "The archive is written." for any other value.

The destination controls depend on the option. The Exchange entry shows the address, password and sign-in fields and hides the path. Every other entry shows the path and browse button. PST browses with the save-file dialog, and the rest use the folder browser. `btnAuth_Click` builds an `EWSClient` and reads `GetMailboxInfo()`, then enables Next. A sign-in failure is reported in a message box. In the other files, `tbPath` becomes `txtOutLoc` and `outLook` becomes `outputPst`, and the unused `Aspose.Email.Mapi` using goes away. A new designer file creates the grid, combo box, labels, buttons and dialogs. Any other remaining references to the old names probably still need a look.

Tests should check that `GetBaseFolder` turns "C:\Out\Mail" into "C:\Out" and leaves a path without a backslash unchanged. They should also check that each entry of `strSavingOptions` starts the export intended for it, so that the two orders stay aligned. For the Exchange option, the path controls should hide and the sign-in controls show, and the reverse for the others. Ticked rows should produce backslash paths, and unticked rows should be skipped. Finally, Next should be enabled again after an export ends, and also after one throws.